When a connection problem (or any other error) restarts the game, dialogs that were already open stay on screen over the reloaded first scene. The player can be left looking at stale or stacked dialogs. Also, only errors written for the player should get the friendly message with a restart button. Anything else should show its code in the error dialog. A restart should begin with a clean screen.

Right now `App.Restart` destroys the `Session` if one exists and then loads the "Main" scene. It does nothing about UI that is already up, so dialogs owned by `RootUI` probably survive the reload and sit over Main's own error display and login. I'll have Restart call `RootUI.Instance.CloseAllDialogs()`, guarded by `RootUI.Exists` the same way the session is guarded, before `LoadScene`. The friendly dialog's primary button itself calls Restart, so closing all dialogs also clears that dialog, which is what I want.

`ShowIncident` currently chooses the friendly path whenever `incident.Message` is non-null, and falls back to an "ok" translation when no button text is set. That lets an incident that merely carries a message show up as if it were written for players. I'll make `FriendlyButtonText` the signal instead and drop the fallback. The network layer now collapses connect failures and timeouts into `Disconnected`, so incidents built from it are probably worth checking to see they still set button text where intended. Tests should pin down that restart closes open dialogs and that an incident without button text goes to `ErrorDialog`.